Each view class builds its tool collider listeners the same way, but each names the shared out-slot passed by ref differently. This file calls it `tt`, and others use `unusedSelected` or `selectedTool`. The name `tt` says nothing about what the variable holds, and it makes the nearly identical listener setup across views harder to read and compare. The local should have a clear name that matches the sibling views, with no change in behaviour.

In `ToolsColliderLister`, a local `Transform tt = null` is declared once. The lambdas registered for comb, bottle, powder, beaker and match all hand it by ref to `ToolDoLister` as the last argument. The tower listener passes its own field, `m_dirty1Trans`, so it never touches the local. Because the same local is shared across several listeners, it works as one common "currently selected" slot for those tools. The name `tt` hides that. Sibling views write the same pattern with `unusedSelected` in SoccerTrainingView and `selectedTool` in LunchTimeView. Those are being aligned to `selected` at the same time, so I'm using that name here as well.

This is a pure local rename inside one method. The lambdas capture the variable, and renaming a captured local changes nothing about how it is captured or shared. I'll make sure every reference in the method is updated together so nothing still points at `tt`. I'll also check that no field or other local in scope is already called `selected`, since that would shadow it or clash with it. The tower and `SgToolsColliderLister` paths don't use this local, so they stay as they are. No test should see any difference. A quick compile and a drag of each tool onto its target is enough to confirm the triggers still fire as before.